The test suite never checks what a user sees when a sync is attempted while the backend servers are down. We want coverage showing that a forced sync against stopped servers ends in the failed state and shows the server-communication error on the settings panel. Without it, this path could regress silently.

The existing tests exercise sign-in and note rendering against stub servers that `stubs/servers/start.sh` under `AppFixture.Top` launches. Nothing covers the failure path of `app.Main.DataSync(true)`. I want a test that signs in through the Google button, stops the stubs by running the script with a `stop` argument, and forces a sync. It should then assert that `Settings.Instance.SyncState` becomes 100, which I take to be the failure code, and that `labelSyncError` on `RightSettingPanel` eventually shows the server-communication message.

I don't want to hard-code the message text. Instead I pull `SYNC_ErrorServerComm` from the `Agent.Str` resource type by reflection, which keeps the test independent of localization. The label is updated on the UI thread, so I read it through `app.UI` inside `AppFixture.WaitFor` rather than reading it once. The servers must come back up for the tests that follow, so I restart them in a `finally` block even when an assertion fails. I still need to confirm that the start script runs without an argument and returns.